This battle test is flaky. Sometimes a 1% critical hit fells the first enemy earlier than the test expects. Sometimes the gem label is checked before the on-screen display has caught up with GlobalParam.haveGem. The test should pass on every run and still check the kill count, the gem drop and the gem label.

The test turns on a guaranteed gem drop through PlayerPrefs and takes the first enemy's HP. Then it fights until one kill is counted. It asserts that the first enemy is dead, that haveGem is at least 1, and right away that the screen shows "GemLabel: " plus haveGem. Two things make it nondeterministic. Damage can roll a critical hit with 1% odds, which can kill the first enemy sooner than the HP-based steps assume. The gem label is also refreshed by ShowGold.Update, so it lags a frame behind the global value.

I'd rather not change game logic or stub the crit roll, so I seed Unity's Random with InitState(1) right after the dungeon starts, before any combat. The seed probably needs checking to confirm it rolls no crit for that first enemy. For the label, a short Play.Wait(0.1f) before the Shows check lets the Update run. The gold checks after it should stay as they are.